The carrier-page logic uses bare integers 1, 2 and 3 to mean FedEx, USPS and UPS. These numbers appear in AutoFill, FindFormControl, the reset switch and their call sites. The scale hold bit is also written as a literal 4 in several places. A reader has to guess what each number means, and a typo would quietly send a weight to the wrong site. The code should name these values and behave exactly as it does now.

Right now each switch over iPage dispatches on case 1, 2 and 3. The FedEx, USPS and UPS meaning shows up only in the comments, URL checks and field names inside each case. The same numbers are passed to FindFormControl and AutoFill from the checked menu items, and the form-lookup switch in another file matches them too. Nothing ties the caller's 2 to the callee's "USPS" branch except convention. I want named constants Fedex, USPS and UPS. C# case labels need compile-time constants, so these probably have to be const ints and not readonly fields. They must keep the values 1, 2 and 3 so every call site and switch still agree, and I still need to check where they get declared. An enum would be stricter, but iPage is an int parameter in several signatures, and that change would spread further.

Every switch and every call site has to change together. Otherwise one place keeps a literal that no longer reads the same way. The hold bit gets the same treatment, with the 4 in `scaleCommand | 4` becoming DeviceHoldOFF. Other literals next to it, such as 254, 247, 48 and 251, stay as they are for now. A test should confirm that each carrier still autofills its own fields and clears its own elements, and that the scale command bytes are unchanged.